Scripts cannot yet change a character's anti-surpass value. The script function class for it exists but has only an empty constructor, so the engine has nothing to call. The function should take a character name and a number, set that character's value, and return whether it succeeded.

Right now this function class in Elnozo.Library.Script.Functions holds nothing but a parameterless constructor that calls base(). It has no Name, no ReturnType and no Execute, so a script cannot call it. Sibling classes such as SetAggressivity, SetBoostForReach and SetDeltaSkill are getting the same three members, and I want this one to match them. Name returns "SetAntiSurpass" and ReturnType is bool. Execute looks up the character with Character.Get on paras[0] and returns false when it gets null. Otherwise it writes Convert.ToSingle(paras[1], CultureInfo.InvariantCulture) to the asurpass field and returns true.

I could route this through the reflection-based SetSkill.Set, since "asurpass" is in its SKILLS list. A direct field write is clearer, though, and it matches the other single-field setters. The invariant culture keeps string arguments like "0.5" parsing the same way on any locale. That is why System and System.Globalization are needed.

A test should check that an unknown name returns false, a known name returns true, and the field holds the parsed float.